The client code still sits under the Alsaren.vCloud.Common.Client.Shared.* namespaces. The project now wants those namespaces without the "Shared" segment: Common, Managers and Plugins should hang directly off Alsaren.vCloud.Common.Client. This system settings view model has to follow along. It should declare the new Plugins.System.ViewModels namespace and refer to the common interfaces, the managers, and the Account, ReportTemplate and Training plugins by their new names. That keeps it compiling alongside its siblings, and lets other view models that import System.ViewModels find it.

Right now this view model declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.System.ViewModels. It pulls in ten Shared.* namespaces. These cover the common interfaces and view models, the managers with their interfaces and parameter-data interfaces, the training manager, account interfaces and view models, report template view models and training view models. The sibling files in this move are dropping ".Shared" from both their namespace declarations and their usings. Once they do, every Shared.* using here stops resolving.

The community chat view model already imports Plugins.System.ViewModels under the new name, and the cart-printer wizard already declares itself in it. Both need this class to live in the renamed namespace. Otherwise they cannot see it.

The fix is purely mechanical. I strip ".Shared" from each of the ten vCloud usings and from the namespace line, and leave the order of the usings as it is. The Alsaren.IUS.Common.* usings, including Client.Interfaces, Setting.Shared.ConfigModel.Parameters, Args, Client.Enums and Interfaces, belong to a different root. They stay untouched. The "Shared" inside Setting.Shared is part of that other namespace and must not be rewritten.

I could add global aliases or type forwarders to keep the old names alive. But every caller is moving in the same sweep, so that would just leave two names for one thing. The SuppressMessage attributes and the class body need no edits.

One trap: inside this namespace, "System" is now a segment of Alsaren.vCloud.Common.Client.Plugins.System. That can shadow the BCL System in unqualified references. It was already true under the old path, so nothing new is introduced, but I should probably still look at it. Beyond that, the XAML and other files that name this type by its full namespace need checking.

The test is that the whole solution builds. Views bound to this view model should still resolve their types.